When the serial port will not open and I pick a different port in the serial port settings dialog, that port can fail too. The error I am shown then should describe this second attempt, with the system's own error text, not an earlier failure or a vague message.

The existing test already covers the first failure. Clicking "button1_Click" on a port that cannot open shows SerialPortSettingForm and then a message starting with "串口打开失败！", and the start button keeps its "开始采集" text. What is not yet covered is the retry path. The user chooses another port in that dialog and confirms, and the port chosen there also fails. I suspect the handling of that second open probably reports a stale or generic error, not the exception from the new attempt. I still need to check how the form passes the chosen port back and where it builds the message.

To pin this down I will click start again. While the dialog is up, a short timer finds the open SerialPortSettingForm, sets "comboBox_port" to "/dev/null" and clicks "button_ok_Click". The timer skips ticks until the dialog is visible, and it is disposed afterwards. I will let only "MessageBoxForm" be dismissed. The last message must contain "Inappropriate ioctl for device". That is the error opening /dev/null as a serial port gives, so it can only come from the second attempt. The fix should surface the actual exception text from that attempt.